The hint-text getters in several item slot widgets build the tooltip string in a local variable with a generic name, `text` in one and `str` in the others. Give it one descriptive name everywhere, so these near-identical getters read the same and are easier to maintain side by side.

This getter returns an empty string when `m_ContentItem` is null. Otherwise it starts from the item's `NameTr`, appends a newline and the durability description when `ItemUtils.ItemHasDurability` is true, and appends the passive skill description when the prototype has `OnEquipPassiveSkills`. The sibling slot classes build hints the same way but call the accumulator `str`, and here it is `text`. That name says nothing about what the string is, and it differs from the others for no reason.

I'm renaming the local to `hintName` in this getter and in the sibling getters, so the shared structure is easy to see when comparing them. Pulling the logic into a shared helper is tempting, but the variants differ: one also checks passive attributes, adds a ranged-ammo line, and passes the string by ref to `UpdateChargableInfo`. Folding them together would be a larger change. This one is a pure rename with no change in behaviour, so the output should stay the same in every branch, including the null case. Compiling is the main check. An existing tooltip test, if one exists, should still pass without changes.